The end-to-end tests for the meter's totals and manual control leave several user-visible paths untested. The grand total is reset as if it had no password of its own. Nothing checks that making the grand total non-resettable, then applying it to the meter, actually locks its reset. Min reset is never exercised. Clearing relay 1's information is never tested either.

I want these tests to cover each of those paths against the simulated meter, with test names that say what is covered. A regression in any of them would currently go unnoticed.

Right now the totals test resets the total behind its password, then resets the grand total with no password prompt at all. A comment there says the grand total has no password of its own. After that it raises the input to 20 and resets max, accepting either "250" or "100". That loose expectation says little about what max reset really does. Min reset is never touched, and the non-resettable grand total is never exercised. The manual control test drives the outputs and returns them to auto, but it never looks at the relay information screen, even though relay 1 has just cycled.

In the totals test I'll first set a grand total password of 55 through picPWGTotal and ChangeGTotalPassW. Then I wait for the "Configuration Save Success" status and check that the meter's configuration holds 55 at offset 0x1c. That ties the dialog to the bytes actually written. I close the status before going on so it doesn't get in the way of later clicks. The grand total reset then has to answer TryGTotalPassW with that password.

Next I'll select the resettable-disabled option and the non-resettable option, confirm NRGTSet, and apply to the meter. I wait for the meter state "nrgt" to read "1", and for both picResetGTotal and chkResetGT to become disabled. The awkward part is the radio button. Under Mono, a RadioButton flips Checked before Click even with AutoCheck off. A plain simulated click therefore doesn't run radNonResetGT_Click the way .NET would, and the handler probably decides what to do from the Checked state. Rather than work around this in the form, I'll call the handler directly through the host with the control and an empty EventArgs. That matches the .NET behaviour, and I'll leave a comment in the test explaining why.

For max and min I'll drop the step that raises the input to 20 and ask for exact values. Max should reset to the current reading, which I expect is 0 at 4 mA. The input is probably at 4 mA by this point from earlier in the test; I need to confirm that. Then I set the input to 12 and reset min, which should give 50. The min check parses the value with the invariant culture and allows 0.01 of tolerance, so formatting or float noise doesn't break it. The test still ends by asserting that the host logged no errors.

In the manual control test, once the outputs show the manual states, I wait for lblCyclesR1 to read "1". I open picRelayInfo, click picClearR1, confirm RelayInfoReset, and expect the count to drop to "0". Waiting for "1" first matters: otherwise a count that never increments would pass the clear check trivially. Both test methods get renamed to describe what they now pin down. No production code should need to change for any of this, only the tests.